In the scoreboard update routine of GMData, the variable that marks where the recent (last 30 seconds) entries begin is called `index2`. That name says nothing about its role and is easily confused with the loop counter `index`. Readers have to depend on a comment to understand the pruning step. Give it a descriptive name so the fold-and-prune logic is clear, with behaviour left exactly as it is.

The loop walks `scoreBoard[scp]` with `index` counting positions. Entries whose timestamp is more than 30 seconds older than `Time.fixedTime` get summed into a fresh `ScoreboardEntry`. The first entry that is not that old sets `index2`, which only happens while it is still -1. Every entry also feeds the running totals. After the loop, if `index2 > 0`, the code gives the summary the first entry's timestamp, calls `RemoveRange(0, index2)` and inserts the summary at position 0. So `index2` is really "the index of the first recent entry". The comment already says so, but the name doesn't.

I'm going to rename it to `firstRecentIndex` everywhere it is used: the declaration, the else-if assignment, the `> 0` guard and the `RemoveRange` count. I'll update the comment to use the new name too. The variable is local, so nothing outside this method needs to change. I'm deliberately leaving the logic alone. That includes the fact that it stays -1 when every entry is old, in which case nothing gets pruned. It also stays 0 when the first entry is already recent, which skips pruning. A pure rename shouldn't quietly change those outcomes. Any existing test of scoreboard pruning should still pass. The key thing to check is that the same entries get folded and removed for a list that mixes old and recent entries.